The upload screens give wrong or no feedback. The file-copy upload says "上传成功!" even when the database record is not saved, and shows nothing when the copy itself throws. Another upload path waits for a console key press instead of telling the user the result. The upload helper also leaves its resources open after each call. Users need an accurate success or failure message every time.

In the copy-based upload handler, the code copies srcFile to IISPATH plus the day folder and id with an ".mp4" ending, then writes a record. It shows "上传成功!" unconditionally after the `if` that refreshes and closes, and the catch is empty. So a failed insert is still reported as a success, and a File.Copy exception (for example, dstFile already existing, since overwrite is off) ends with nothing shown. I will give the `if` an else branch that shows "上传失败!" and add the same message to the catch. The success path then simply refreshes and closes. The source is read from txtFilePath.Text, but the chosen path is held in dirPath. That is probably the reliable value, because the text box may not hold the real full path, so I will copy from dirPath.

Elsewhere an upload path ends in Console.ReadKey(). In a WinForms process with no console that call does not give the user anything useful. I will replace it with a msgbox that uses the connectMySQL result. The helper that returns false on failure never closes r or disposes client. A finally block covers both the success and the exception paths, so I will add one there. One thing I still need to check is whether r can be null if an early step throws, because r.Close() in the finally would then fail. Tests should check that a refused insert and an existing destination file each produce "上传失败!", and that a successful upload closes the form.